Paged thumbnail grids miscount their pages. When the objects exactly fill the last page, or the list is empty, an extra blank page is counted. Each object's page index also ignores pages added before it, so navigation arrows and page turning point at the wrong pages.

`AddThumbnails` adds whatever `PositionObjectsWithSettings` returns to `totalPages`. That method counts `currentPage` from 1 and hands that same value to `SetPageIndex`. So an object's index is one-based and local to this call, and `pagesShift` never enters it. It also returns `currentPage` unchanged. If the last object fills its page, the wrap moves `currentPage` onto a new, empty page, and that page is still counted. An empty list counts one page. In a one-per-page layout like trophies, the last trophy then looks like it has a page after it, so the next arrow probably stays active.

I'll set the index to `currentPage - 1 + pagesShift`, which gives a zero-based global page. I'll return `currentPage - 1` when `row` and `column` are both 0, meaning nothing sits on the current page. Tests should cover a one-per-page layout where the arrows hide at both ends, and a partially filled grid.